The unit test runner's end-to-end test only exercises Run Test at Cursor. Nothing covers running a whole file's tests from the Solution Explorer, or the Collapse to Projects action that ships in the same product module (050). Both could break without any test noticing. The existing session, which builds the xUnit/NUnit sample project and runs it through the external runner, should also check two more things. Run File Tests on the opened file should report its two passes and two failures in the Output window. Collapse to Projects should collapse the project item that opening the file expanded.

Right now RunTestAtCursorPassesAndFailsTestsOfEachFramework places the caret on each sample method and calls Run. Run executes the RunTestAtCursor action, waits for the service to be ready and for the Output window to show "Duration", and returns the normalized text. At the end the test asserts the statuses of the four tests. The session is started with the xUnit and NUnit extensions and the UnitTestService. That means the Solution Explorer side of the product is never exercised: Run File Tests is never run, and the VS helpers that provide Collapse to Projects are never loaded.

Rather than starting a second session, I want to add these checks to the end of the existing one. The project is already built, the file is already open and its item is presumably selected in the Solution Explorer, and starting another RunApart process with another build would cost time for no gain. The wait-and-read logic in Run should not be copied. I'll split it into an Execute(action) helper that runs any named action and returns the Output text, and Run becomes caret placement plus Execute("RunTestAtCursor"). Run File Tests then needs just one call, and I assert that the output contains "Passed : 2, Failed : 2". Because this run comes after the per-test runs, the Output window may still hold earlier text. I still need to check whether the runner clears the pane before each run, because otherwise the "Duration" wait could return before the new run finishes.

For Collapse to Projects, the action comes from the VSHelpers plug-in. That requires a using for CR_VSHelpers and a VSHelpersPlugIn instance added to the session's plug-in list. To observe the effect I go through the Solution Explorer window's UIHierarchy: the solution root, then its first child (the project), then that item's UIHierarchyItems. Its Expanded flag should be true before the action runs, because opening the file expanded it, and false afterwards. Asserting true first matters, because otherwise the false check would pass trivially. The IdeStandIn host probably has to support expansion state and the selected item for Run File Tests. That lives in other files and needs a look there.

The class comment should say that the test now also covers Run File Tests from the Solution Explorer and Collapse to Projects (050, same product), so the scope of the test is clear to a reader.